Several game tests pass even when the behaviour they claim to check is broken. The closing-save test rebuilds its expected file from the same state it reads, so a save that does not round-trip would slip through. The test harness shuts the score sheet without answering it, so nothing checks that the print preview appears only when the player asks to print. The print test accepts any bluish pixel. The cheat test never turns cheat mode off again. These tests should fail when the real feature is wrong.

Today LaFermetureSauvegardeLaPartie starts a fresh Partie and reads its tags and the picSuivant tag. It then builds the expected lines of DernierePartie.txt from those same values. If the writer and the test agree on a wrong layout, the test still passes. It also never deletes the file first, so a file left by an earlier test could satisfy it. I will instead start the game from a known save, Sauvegarde(41), and delete the file before disposing. Then I will assert that the lines written are exactly the lines loaded. A load-then-close round trip is the property that matters to a player. It also checks the reader and the writer against each other rather than against a copy of themselves.

The harness's FermerLesModales treats frmPointage specially: it records it as Feuille and simply closes it. That skips the player's real choice, so the print path only ran when a test called prtDocument by hand. I want the harness to answer the score sheet the way a player would. It should press the form's accept button when told to print and its cancel button otherwise. The test can then flip that choice in its Partie initializer, and the flag defaults to not printing. This is better than having tests call the document directly, because it exercises whatever wiring the score sheet has to the dlgApercue preview.

With that in place, LaFeuilleSImprimeEnApercu can assert several things. The preview dialog's title shows up among the recorded titles, and its Document is the same object as prtDocument. The printed page must also contain a pixel that is exactly Color.Blue. The old condition, B above 200 and R below 100, would accept any near-blue shade, which is too loose to catch a wrong colour. The test for the score-sheet values gets the opposite check: when the player declines, the preview's title must not appear in Titres.

The cheat test currently clicks ModeTriche1 once and checks that the next piece is a Chateau. A toggle stuck on would pass that. I will click it twice and place on tile 0, and check that the next piece is not a Chateau. Then I turn cheat mode on again, force the next piece to Gazon, place on tile 1, and expect a Chateau. The test still ends by checking the "Tricheur" label.

The round-trip test depends on DernierePartie.txt being a plain file it can delete. The new rules tests include one that creates a directory under that same name to provoke "Erreur fichier". I need to check how these tests share the working directory, since a leftover directory could break the save test. Still to pin down: the exact-blue assertion must hold on the preview page image, and the decline case must leave no preview title behind.